The TCP and IPC remoting server channels currently deserialize every type a caller sends. Both should accept only the basic, restricted set of types, so the server no longer rebuilds arbitrary objects from incoming messages. Ordinary calls with simple or serializable data must keep working.

Both server-channel setups work the same way. When ChannelServices.GetChannel(channelName) returns null, they build a BinaryServerFormatterSinkProvider, set its TypeFilterLevel to Full, and fill a Hashtable of channel properties (name and port for TCP, name and portName for IPC). With Full, the formatter accepts any type the client sends. Lowering the level to TypeFilterLevel.Low on both providers is enough. I won't add a configuration switch, because the code has no such setting today and a switch would let Full back in.

Low probably breaks any caller that passes MarshalByRefObject instances, ObjRefs, delegates or lifetime sponsors as call arguments. That means callback or event patterns over these channels need a look elsewhere in the project. A channel that is already registered under the same name keeps whatever provider it was created with, because the null check skips setup. Tests should check that plain serializable arguments still round-trip on both TCP and IPC. They should also check that a call sending a by-reference object is now rejected on both.